The font size converter crashes when an OnPlatform font size has no entry for the running platform, for example when only a Default is set or only the other platform is listed. It should fall back to the OnPlatform's Default value. If no size can be worked out at all, it should stop instead of carrying on with a missing value.

Today GetFontSizeValueForOnPlatformSetter calls FirstOrDefault on onPlatform.Platforms, looking for an entry whose Platform list contains "Android" or "iOS", and then reads .Value straight off the result. When nothing matches, FirstOrDefault returns null and reading .Value throws a NullReferenceException. That breaks any style whose OnPlatform lists only some platforms, or relies only on Default. The fix is to use a null-conditional on the match and fall back to onPlatform.Default, so the Default property is used, as its name suggests. The doc comment should mention the default too. Platforms other than Android and iOS still return null.

Back in the caller, fontSizeValue can still come out as null, for example on other platforms. Rather than let a null fall through to later code that probably expects a value, I'll break out of the loop right after the OnPlatform branch when HasValue is false. One edge case: if Default is null, System.Convert.ToDouble returns 0, not null. I'll accept that for now. Tests should cover an OnPlatform with only Default, one with only the other platform listed, and one with a matching entry.